The tutorial stage is currently played by the InvasionTrooper, so it cannot teach what it is meant to teach: the Ninja's sword combos, block and wall jump. The tutorial should be played by the Ninja while the trooper is still locked, the same way Temple and NinjaWoods already are.

The ninjaStages array names the stages the Ninja plays while the trooper is not unlocked. Today it holds only "Temple" and "NinjaWoods", because their events take the first hero to be a Ninja. Every other stage, the tutorial included, falls to the InvasionTrooper, so the tutorial's lessons on combos, blocking and wall jumping get played with the wrong hero. Adding "Tutorial" to the array is the smallest fix. It reuses the existing selection rule and adds no special case. I also want the doc comment to say why the tutorial belongs in the list.

The Ninja has to be able to do what the tutorial teaches. Its base CheckWallSlide is empty, so it probably never enters a wall slide. I plan to have it call CheckWallSlideInput. Subclasses that override CheckWallSlide still need a look. A test should start a Ninja, press Left and Jump into the room's wall, and assert that state 5 (wall slide) appears.